Two helpers in this dialog have vague names: the check run before OK and Apply, and the step that recalculates sizing factors after the voltage span is written. Readers have to open each method to learn what it does. The names should describe that behaviour, with nothing else changing.

In BtnOkClick, ValidateFormData returning true means the input is invalid, so DialogResult is set to None and the dialog stays open. BtnApplyClick returns early on the same result. Elsewhere, a VerschaltungsGrenzen is built, WriteVoltageSpan fills it, CalculateMinMaxDimFactors runs, and the cursor is reset. The plan is a pure rename, so behaviour stays the same. ValidateFormData becomes _isAtLeastOneOptionGroupChecked, after what the check probably tests. CalculateMinMaxDimFactors becomes UpdateSizingFactorBar, since it probably refreshes a bar rather than only computing values. I choose a rename over wrapping the old methods so there is one name per behaviour.

The method definitions and every other caller have to change along with these call sites. The comment in BtnOkClick also needs updating so it still says that true means invalid. There is a catch: the new name reads like a predicate that is true when a group is checked, yet the callers treat true as invalid. I need to check the method's actual return value against that name before settling it. Tests should pin down that OK keeps the dialog open and Apply does nothing when the input is invalid.